Several files, including the table of allowed operand types for the PLUS operators (D_TO_S5TIME, PEEK, POKE, DT_TO_DATE, DT_TO_TOD, DT_TO_DT_DAY), refer to the type-class enum by a short, partial name such as `TypeSystem.TypeClass`. Which type that name means depends on the namespace and using context of each file, so it can become ambiguous or point to the wrong type. Every such reference should name the type-system enum in the DOLExternal namespace without any doubt. The operand rules and the behaviour of every lookup must stay exactly as they are.

The class keeps a static dictionary, `s_AllowedTypes`, keyed by `S7Enums.PlusOperator`. For each operator it holds a jagged array with one entry per operand position. Each entry is either an array of allowed type classes or null, and null means "no restriction". The field's declared type already goes through `Lang.Types.DOLExternal.TypeSystem.TypeClass`. The initializer, though, and the two local declarations in the lookup method (`allowedTypes` and the `List` being returned) use the bare `TypeSystem.TypeClass`. That bare name only works if the compiler resolves `TypeSystem` from inside `Siemens.Welrator.PlcLanguages.BlockLogic` to the DOLExternal type system. That depends on usings and on whatever other `TypeSystem` or `Types` names are visible. It is fragile, and probably the reason the short form has to go: another identically named symbol reachable from these namespaces would make it ambiguous or bind it somewhere else.

The same pattern shows up in the other files that change alongside this one. A check-and-repair routine switches on `TypeSystem.BlockClass`. A syntax check compares against `TypeSystem.TypeClass.Invalid` and casts to `IList<TypeSystem.ISplSwType>`. The XML serializer parses `Src`/`Dest` attributes into `TypeSystem.TypeClass`. The code generator uses `Types.TypeClass.TC_ARRAY` and similar. So I treat this as one consistent qualification of every reference to the DOLExternal type system across the project, not as a local fix.

I could add a using alias such as `using TypeClass = ...;` at the top of the file. That would shorten the lines a lot. But an alias still depends on per-file context. It would have to be repeated in every affected file, and it would reintroduce a short name that can collide again. Writing the full `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.TypeClass` is verbose but leaves nothing to resolution. It also matches what the other files use, so I make the created dictionary's generic argument, the initializer's array types, the enum members and the method locals all use the same fully qualified form. The field's own declared type already starts at `Lang.Types...`, and I leave it as it is. The object created in the initializer has to produce the same dictionary type.

Behaviour must not move. Each operator keeps exactly the same members in the same order: DInt and Dword as source and S5Time as destination for D_TO_S5TIME. For PEEK and POKE the source is null, Byte is used for both offset and size, and the destination is null. DTime maps to Date, Tod and DtDay for the three DT conversions. The lookup still throws `KeyNotFoundException` for an operator outside the table and `IndexOutOfRangeException` for an operand index past the list, for example 2 for DT_TO_DATE. It still returns null for unrestricted operands. It still copies into a fresh list each call so callers cannot alter the shared table. None of that logic changes; only the type names do.

Beyond the files named here, further files change as well, and I still need to look for any remaining short `TypeSystem.` or `Types.TypeClass` references that would now resolve differently or fail to compile. In the serializer, the raw `(TypeClass)255` sentinel and the `Enum.Parse` target must point to the same enum as the node's `SrcType`/`DestType` properties. Otherwise the comparison against Undef and 255 would quietly stop matching.

A test should pin the table down operator by operator and operand by operand: the exact allowed type classes, null for the PEEK/POKE source and destination, and the two exception cases. It should also check that changing a returned list does not affect a later call. If the project builds and those expectations hold, the qualification has changed nothing but how the type is named.